When upgrades are reverted, the cloned player settings created for each player are only cleaned up for players still present. If a player leaves mid-run, their clone is never destroyed and leaks. Every clone should be destroyed on revert, even for departed players.

The restore loop walks `originals`, which maps each PlayerController to its original PlayerSettings. For each entry it reads the currently applied settings through `Settings`, writes the original back, and destroys the applied object if it differs from the original, since that object is the clone ApplyPlayers installed. The problem is the early `continue` when `pair.Key == null`. A player who has left has a destroyed controller, which compares equal to null in Unity, so the whole entry is skipped and the clone made for that player is never destroyed.

My fix is to stop skipping the entry. I only guard the write-back with the null check, because there is no live player to restore settings onto. I still read the applied value and destroy it when it is a distinct object. This probably relies on a destroyed controller still being a managed object that `Settings.GetValue` can read, not a true C# null reference. I need to confirm that, because a real null key would make the reflection read throw. The existing `applied != pair.Value` check still keeps the original asset from being destroyed. A test should remove or destroy one player after upgrades are applied, then revert. It should assert that the departed player's clone is destroyed, that the remaining players get their originals back, and that no exception is thrown.